The CSV log quotes multi-choice selections and free-text answers twice, which breaks the file for spreadsheet tools and parsers. Each non-empty answer, such as a multi-selection like 0,2 or a text answer like 35, should appear wrapped in exactly one pair of quotes. Empty answers should stay empty.

Right now `Logger` adds its own quotes. For a `SelectionQuestion` it wraps the comma-joined indices in '"' when `SelectedAnswers.Count > 1`, and it always wraps a non-empty `textAnswer`. The existing test expects a single selected index to come out as "2" in quotes even though this code adds none in that case. So the quoting probably already happens when the values are written, probably in `BaseLogger`. That would explain the doubled quotes on multi-selections and text answers. I should confirm this in the writer.

The fix is to stop quoting in `Logger` and pass raw values through: the joined selection indices and the plain text answer. I won't make the count check smarter, because quoting belongs in one place. The writer needs to quote the selection anyway, since the joined value contains commas. Empty text answers still go through `Add(currentKey, string.Empty)`. The test should pin down a multi-selection (0 and 2) together with a filled text answer, and expect the row "0,2","35" in quotes exactly once each.